The component tests only record which Lua callbacks fire, never what they receive. The Show callback can get a wrong or missing string argument and the destroy-lifecycle test still passes. I want the log to capture string arguments so that test pins the exact value, "a:b". The other assertions should stay as they are. While I'm there, the tests should drop an unused parameter and explain the long-press timing.

Right now comp_handler builds a closure that inserts only the callback name into comp_log, and it ignores arg completely. So the lifecycle test that asserts "Awake,Show,OnDestroy" checks order but not payload. I'll make the closure log name(arg) when arg is a string and the bare name otherwise. Pointer callbacks get event data, and lifecycle calls like Awake probably get no string, so those entries keep their current form and the existing expectations probably survive. I'm keeping the check to type(arg) == 'string' instead of calling tostring on everything, because tostring on userdata or tables would put unstable text into the log. I'll still verify each affected test's expected string. The destroy test's expectation becomes "Awake,Show(a:b),OnDestroy". That should be the string the test setup passes to Show, but I'll confirm it.

Two small cleanups come with this. The Pointer helper takes an id that sets pointerId, and the calls I know of pass nothing, so I'll drop the parameter and build a plain PointerEventData from EventSystem.current. In AHeldPressIsALongPressNotAClick, four frames of 0.3 s are meant to pass LONG_PRESS_TIME, so I'll add a comment giving the 1 s threshold to make the loop count readable. The scroll-list snap test is being tightened separately, alongside a leading-edge alignment change in LuaScrollViewComDelegate. This file doesn't depend on that.